The editor logic for configuration nodes (insert, paste, overwrite prompts, key validation, commit-list refresh) cannot run without the WPF control tree. It takes the concrete ConfigTree control, reaches through it to refresh the commit list, and shows modal message boxes on its own. So none of it can be exercised by automated tests on real configuration data. I want that logic usable from a plain test host, with the prompts answerable by the caller, while the editor's visible behaviour stays the same: the same questions, the same answers, and the same handling of "all" choices and cancel.

In this collection class, InsertNewNode and InsertNode take a concrete ConfigTree, which is a WPF UserControl. InsertNode clones the pasted GuiNode as a root against that tree and looks for an existing node with the same key. On a clash it opens PasteOverwriteMessageWindow.ShowBox unless the caller already holds a YesToAll or NoToAll answer, and then acts on the answer. Yes and YesToAll replace the existing node. No and NoToAll set isExternalChange, rename the new node through GenerateAlternativeKey, clear the flag and add the node. Cancel records itself in the ref argument and returns. Sub-nodes are then pushed down through InsertNodeAndSubnodes as long as the answer is not Cancel. Every piece of this depends on WPF: the tree type, the nested result enum that lives inside a window class, and the modal box.

That dependency is the obstacle. A test that loads a configuration answer and then pastes into it cannot construct a ConfigTree or click a dialog. The node class has the same problem in other places. It calls MessageBox.Show for empty, backslash and duplicate keys, and it refreshes the commit list through parentTree._Parent.CommitControl. My plan is to put a small IConfigTree interface between the logic and the control. It exposes UpdateCommitList and the data source, and ConfigTree implements it. The prompts go through GuiPrompts: ShowMessage and AskOverwrite are replaceable hooks, so a test can collect messages or script the answer. The result enum moves out of the window class to become a top-level PasteOverwriteMessageWindowResult, so the logic no longer names the window at all.

I could keep the window and add a static "test mode" switch to it, but then the logic would still need the WPF assembly and the window type, and the tree would still be concrete. I could also pass a prompt callback into every InsertNode call, but the recursion through InsertNodeAndSubnodes and the key setter would all have to thread it through. A single replaceable hook is less invasive. In this file the changes are mechanical: the parameter types become IConfigTree, the enum references drop the window prefix, and ShowBox becomes GuiPrompts.AskOverwrite with the same question text. Node's constructor now takes an argument, and in the rootkey-path branch of InsertNewNode I pass null. Whether null is acceptable there still needs a check against what that argument is used for.

Callers need attention too. Anything that passed ConfigTree still compiles, because ConfigTree implements the interface. The node key and value setters switch to parentTree.UpdateCommitList() and GuiPrompts.ShowMessage. Wherever the enum is named elsewhere, the references have to follow the move. The default hooks must keep showing the same window so the editor looks unchanged.

I must preserve several edge cases. The rootkey branch still assumes _Rootkey has at least two entries and throws on a shorter array; I am not changing that here. A YesToAll or NoToAll answer has to persist through the ref argument so later clashes skip the prompt. Cancel has to stop both this node and its children. The default branch, where Ignore comes back, still sends children into a node that is never attached; the box never offers Ignore, but a scripted hook could return it, so tests should avoid it.

The tests should run a TestTree implementing IConfigTree and count commit-list refreshes. The prompt hooks should be scripted. With YesToAll, a second clash should not call AskOverwrite again. No should add a renamed copy and leave the original untouched. Cancel should leave the list unchanged and stop the sub-node inserts. Invalid keys should produce the expected message texts without any window appearing.